There is no check today that a remote summoner's hand is set correctly from server match data. When the server sends an initial hand and then replaces one card with a newly drawn one, the local match should show exactly that hand, in order. This keeps online play in sync.

In the network tests, the server side (the `other` client returned by `Client(false)`) can already send `MatchDataMessage`s for a summoner, and `Online(other, false)` gives a started match. What no test covers yet is the case where an `InitialHand` is followed by a `DrawNewCard` that replaces `OldCard` with `NewCard`. The replaced card should take the old card's position in `remote.Deck.Hand`, and the order of the other cards should stay as they are. I only add a test for this. Whether the handling code needs a fix is something the test will tell me.

To catch ordering bugs, I send the hand reversed, not in its current order. The drawn card comes from `SpellDeck.Cards` minus the hand, so it is really a new card. I replace index 1 so the swap lands in the middle of the hand. Messages are handled asynchronously, so I wait using `Until` with `Frame` rather than asserting right away.